Command events interfere with each other. A handler attached to one change event, such as enabled or checked, can run when a different property changes, or can be raised or removed alongside the others. Each event should fire only for its own change, so command-driven UI updates stay correct.

The five static readonly fields, _stateChangedEvent, _enabledChangedEvent, _checkedChangedEvent, _visibleChangedEvent and _behaviorOptionsChangedEvent, are declared without initializers. Unless a static constructor assigns them, and I still need to check for one, they are all null. They are probably used as lookup keys for event handlers. With every key null, all five events resolve to the same slot, so handlers added for one event are invoked or removed for any of them. Giving each field its own distinct object instance makes every key unique by reference.

I'm using a field initializer rather than adding assignments in a static constructor. It keeps each key next to its declaration and matches how EmptyArguments is already set up. The accessors and raise methods probably need no change, but I should confirm that each event uses its matching key and that no two share a field. A test should attach separate handlers to, for example, EnabledChanged and CheckedChanged, then change only one property. It should confirm that only the matching handler runs, and that removing one handler leaves the others attached.